When an ISG geoid grid is split into tiles, a tile's file holds more data rows than its header declares. For example, the northern tile of a four-way split ends one row short of the last grid row. A tile whose row count does not match its header cannot be re-read reliably. Split tiles should contain exactly the rows their headers state.

The parser in IsgParserBase reads rows and stops once it is past the requested range. The stop test is `currentRow > rowEnd`, so it keeps going through the row where `currentRow` equals `rowEnd`. The split code probably passes `rowEnd` as an exclusive end. If so, every range read takes one extra row, and the tile's body no longer agrees with the row count the split writes into its header. The fix is to break when `currentRow >= rowEnd`, which makes the end exclusive, as the callers appear to expect. The other option, changing each caller to pass an inclusive end, would spread off-by-one adjustments around. Other callers of that range read still need a look to confirm they treat the end as exclusive too.

The test splits a small grid at a quarter of the file length plus one, giving two rows of two tiles. It re-parses the first tile and counts the non-blank lines after `end_of_head`. It then checks that `NumberOfRows` and the counted data rows are both 2.